The IfcCostSchedule entity classes, in both the Ifc2x3 and Ifc4 Instance variants, override internal base-class hooks named only a, b, c and d. These are told apart purely by parameter list. Reading or maintaining them means working out from each body whether a call unpacks parameters, clears references, reads or writes an inverse, or sets the line number. The comments inherit the same cryptic names. These hooks should have names that say what each one does, used the same way across every entity class and its base. The behaviour of the classes must not change.

Today each Instance class in this file overrides ten internal sealed members that all carry one-letter names. The only thing that tells them apart is the signature. a(ArrayList) casts the list entries into GlobalId, OwnerHistory and the other attributes. a() nulls the listener set, the parameter list and the inverse sets. a(string, object) and a(string) write and read inverse attributes by name, such as "HasAssignments". b(string) answers whether such an inverse exists. b() returns the type-name strings and c() the Class array. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the raw parameterObjects list. Nothing in the names hints at any of this, and comments like "until a(int) assigns it" only work if the reader already knows the mapping.

The need is readability. Every generated entity follows the same pattern, so a name that reads as a sentence pays off many times over. I'll use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These line up with the public names already present, like getStepLine and getStepParameter. The behaviour of every body stays exactly as it is. Only the member names and the comments that refer to them change. The IKVM Signature and LineNumberTable attributes describe the body and stay untouched.

I considered adding descriptive wrapper methods that forward to the old one-letter ones. I don't like that approach. These are overrides of an abstract or virtual contract in the base class, so wrappers would double the surface in every entity and keep the cryptic names as the real hooks. Renaming the contract itself is the honest fix. It does mean the base class, every other entity's overrides and every caller have to move at the same time. The overrides in other entity files, such as the coordinate operation, IfcQuantityTime and IfcAxis2Placement3D, go along with it. Any call site that still says a(...) or b(...) will stop compiling, and that is useful, because the compiler becomes the checklist.

The trap is the overload mapping. Two different ArrayList members exist. a(ArrayList) unpacks values into fields. b(ArrayList) simply stores the list in parameterObjects. If I swap those, everything still compiles, but parsing silently breaks. The same care applies to a(string) versus b(string): one returns the inverse set, the other returns a bool. a() versus a(int) is also easy to mix up. reset leaves stepLineNumber alone, as the comments note, and setStepLineNumber is the only thing that assigns it. I'll check each new name against what the body actually does, in both the Ifc2x3 and Ifc4 variants. The Ifc4 variant has more inverse attributes but the same shape.

The comments need the same sweep. That covers the note on stepLineNumber, the remark in the constructor about the order read by a(ArrayList), and the getStepLine comment about the "#n" prefix. In other files, notes that cross-reference b(), c() or b(name) need it too. A stale reference to a(int) after the rename would be worse than before. Beyond the entity classes, anything that reaches these hooks by name, such as reflection or code that builds entities from a parsed file, probably needs a look as well.

A test should pin down behaviour rather than names. Parse or construct an IfcCostSchedule in both schemas with a line number set, and compare getStepLine output with what it was before. Round-trip a parameter list through setParameterList and check that the getters return the same objects. Confirm that hasInverse("HasAssignments") is true and that getInverseValue returns what setInverseValue stored. Confirm that reset clears the parameter list while the step line number survives. Finally, check that getParameterTypes and getParameterClasses still have the same length and order as the positions read by setParameterList.